The rating component, and many other client components, embed long hand-copied SVG path strings for their icons. These strings are hard to read and hard to keep consistent. They should use the icon library's named Material icons instead, so the buttons look the same but the code is easier to maintain.

RatingComponent declares RateIcon and CommentIcon as literal SVG markup. RateIcon is a star outline path, and CommentIcon is a speech-bubble path with a transparent 24x24 background path. MudBlazor icon parameters take raw SVG inner markup, which is why these strings were pasted in. MudBlazor already ships the same Material glyphs as constants in Icons.Material.Filled, and those are string constants, so they can stay as private const fields. Only the initializers change to StarOutline and Comment. Every place that uses RateIcon or CommentIcon stays as it is.

The same pattern appears across the client: download, edit, delete, save, copy, rule and report icons are all hand-written the same way. I'll replace them in the same pass so the codebase stays consistent. Some choices are nearest matches rather than exact copies, for example CopyAll and DynamicForm, so those icons may render slightly differently. I should check that the Icons namespace resolves in each file. A quick visual check of the rating buttons should confirm that the star and comment glyphs still render at the expected size.